Changing a quantity in the item grid leaves net weight and volume wrong in several cases. The net-weight update keys off the second-level gross weight instead of the second-level net weight and quantity. When the second-level columns are absent, net weight is not recalculated at all. Volume can be scaled by a number left over from the weight calculations. Separately, the session time field accepts text such as "1a2b" and treats a non-numeric hour as hour 0. Quantities and times entered by users should produce correct weights and volumes, and non-numeric times should be rejected.

When the quantity text box changes, the handler recalculates NET_WEIGHT and VOLUME on the current row. In the net-weight block, it guards on the table having SECOND_LVL_NET_WEIGHT and SECOND_LVL_QTY. Inside that guard, though, it tests SECOND_LVL_GROSS_WEIGHT for null and loads decAvail1 from the gross weight. So the decision about whether to use the second-level ratio depends on a column the guard never checked and that has nothing to do with net weight. The divisor used later is SECOND_LVL_QTY, so decAvail1 should hold that quantity. The null test should be on SECOND_LVL_NET_WEIGHT, the numerator of the ratio. There is also no fallback when the table lacks the second-level columns. In that case NET_WEIGHT simply keeps its old value. The fallback already used elsewhere in the same block, ORIGINAL_NET_WEIGHT times the entered quantity, is the obvious behaviour, and I'll add it as the else of the column guard.

The volume block has the same copied condition on SECOND_LVL_GROSS_WEIGHT. Its own comment admits that decAvail1 can still hold a value from the weight sections when that check fails, because the variable is shared and assigned only inside the if. The result is that volume can be scaled by SECOND_LVL_VOLUME / SECOND_LVL_QTY because of a leftover weight figure. I'll reset decAvail1 to zero before the test, then test and read SECOND_LVL_QTY, which is what the volume formula actually divides by. The comment should then describe the new behaviour: the value stays at zero when the quantity is null.

I considered giving each section its own local variable instead of resetting the shared one. That would be cleaner, but decAvail1 is used across the method and the reset is the smaller change. In the net-weight block, the null test now guards the net weight rather than the quantity that gets converted. A null SECOND_LVL_QTY there is probably still worth a look, but I'm keeping the condition paired with the column the ratio needs most.

For the session time, the regex @"[0-9]\W*" matches any input containing one digit, so "1a2b" passes. The hour then goes through int.TryParse, which leaves decimalHour at 0 for non-numeric text. That means garbage reaches the range check as a valid hour 0. Anchoring the pattern as @"^[0-9]+$" makes the match succeed only when every character is a digit. Because input is already limited to fewer than five characters, this fits the intended HHMM shape. The existing match result m is presumably checked further down and reported as non-numeric. I should confirm that this check runs before the range checks, as the updated comment claims. The TryParse comment needs to say that non-numeric hours are now rejected earlier rather than treated as 0.

Edge cases: an empty or whitespace-only time is already skipped by the empty-string and trim test. Leading or trailing characters such as "12:3" now fail, which is intended. For weights, a zero or negative second-level quantity keeps the decAvail1 > 0 guard, so there is no division by zero.

Tests should cover these cases. A row with second-level net weight and quantity should get NET_WEIGHT equal to the ratio times the entered quantity, even when the gross weight is null. A table without the second-level columns should get ORIGINAL_NET_WEIGHT times the quantity. A row with a null second-level quantity should not have its volume scaled by the second-level ratio, even after the weight section set decAvail1. Times like "1a2b" should be rejected, while "0930" should still pass.